A critter that is removed from play by a spit hit, then reused from the "Critters" pool, dies the moment it comes back: it explodes instantly ("INSTANT EXPLODE DEATH") instead of walking. Reused critters must start each life clean, with nothing carried over from how their last life ended. The test scene also needs its blood effects to go back to the "BloodFX" pool they are spawned from, so pooling of blood can be checked. Otherwise a long session slowly turns its critter pool into instant-death spawns.

Right now `DORDANOR_ActorBase.OnSpawned` calls the base method and resets `damage` to 0, and nothing else. Hits, though, are held by the `DORDANOR_ActorBaseFSM`, which clears them only in `PostFSMUpdate`, after its state machine has run. A spit hit takes the critter out in the same frame it lands. So the state machine never runs on that hit, the hit is never cleared, and when the pool hands the object back, the FSM finds a pending hit and explodes it at once.

I could clear the hits on despawn or where the spit collision is handled. But the FSM's own `PostFSMUpdate` already knows exactly what counts as per-life hit state. Calling it from `OnSpawned`, when the actor has an FSM, keeps that knowledge in one place. It also covers any other route that removes an actor before its machine runs. I'll note this in a comment on `OnSpawned`.

The new test plays, places a critter ahead of the worm, and drops a trigger object tagged `WojiraSpit1` on it. After one frame the critter must be inactive. Then the spit is removed, a critter is spawned further on, and the test asserts it is the same instance. After two more frames it must still be active, and "INSTANT EXPLODE DEATH" must never be logged.

The scene helper `Fx` currently builds every effect with `spawnPoolName = "FX"`. Blood should despawn to "BloodFX", so `Fx` needs a pool argument, and its cache key has to include the pool. The existing pooling test can then spawn the critter's `bloodExplodePrefab` from "BloodFX" and run 20 frames, past its `deathTime` of 15. It can then assert the effect is inactive and that the next spawn reuses it.

I'm also having `FigInputManager` set up before `FigGame`, so input is read first in a frame. That probably keeps frame-stepped tests deterministic; the ordering is worth confirming.